The necklace preview render uses bare magic numbers, 256 and 128, for its render-texture size on regular and low-end devices. These values should be named, so the intent is clear and the resolutions can be found and tuned in one place without hunting through the rendering code.

In NecklaceStepComponent, the code moves the necklaces onto the "Render" layer and then picks a resolution. It starts at 256 and drops to 128 when HardwareManager.Instance.IsLowEndDevice() returns true. It then passes that value for both width and height to ImageManager.RenderToTexture, and puts the result on m_NecklaceImageMeshRenderer's material. The numbers appear only as literals, with a comment explaining them. That makes them easy to miss or to change out of step with other renders.

I'll replace the literals with HIGH_END_RENDER_TEXTURE_RESOLUTION and LOW_END_RENDER_TEXTURE_RESOLUTION. They need to be declared on the class as constants with 256 and 128, since nothing else in the file changes with this. The values and the branch stay identical, so behaviour should not change. A test only needs to confirm that low-end devices still get a 128-square texture and others a 256-square one. The existing comment can stay, though it now partly restates the constant names.